The VIP progress text for the top level has redundant parentheses around the level in its index expression. Other parts of the codebase are also being cleaned of redundant casts and wrappers. The wanted outcome is plain, equivalent expressions that render exactly the same text as today.

When `GlobalManager.vip_lv` equals 7, the top level, the progress label shows the current VIP points over that level's own threshold. The threshold comes from `Shop.vip_bonus_list`, indexed by `(GlobalManager.vip_lv) - 1`. The parentheses around the field do nothing. Dropping them keeps the same index, level minus one, so the label stays identical. The else branch uses `vip_lv` directly as the index of the next level's threshold, and I leave that untouched. I also leave the `makecurrency` calls and the " / " separator alone.

This is the same tidy-up going on in other classes: dropping a cast on an expression that is already a string, calling `ToString()` instead of concatenating with empty strings, and skipping `.gameObject` on the way to `transform`. None of these should change behavior. A test only needs to show that the level-7 label text is the same before and after.